The main form of the multimedia updater uses a private flag named `_copingFiles` to track whether the file copy is in progress. While the flag is set, the form refuses to close. The name is a misspelling of "copying". That makes it read as "coping", and it makes the flag harder to find when someone searches for copy-related state. I'd like the flag to have a correctly spelled name, with behaviour left exactly as it is. Nothing outside the class refers to it, so this is a pure readability fix.

`FormMain` holds a private bool, `_copingFiles`. It is set to true when the copy stage starts. `OnClosing` checks it and cancels the close whenever it is true. The flag is cleared on every exit from the copy handler. Those exits are: when the `FilesToUpdate` source folder is missing and the wizard skips ahead to stage 3, before `Application.Exit()` when a book is not installed, before `Application.Exit()` when replacing the exe throws, in the outer exception handler, and at the normal end before `LoadStage(3)`. The only problem is the misspelled name, which hides what the flag means.

I'm renaming the field to `_copyingFiles` and updating every read and write: the declaration, the set at the start, the five clears, and the check in `OnClosing`. I considered wrapping it in a property or switching to a state enum. A plain rename is enough, because no new behaviour is needed and the field is private. Changing the structure would only widen the change without a reason.

The real risk is missing one occurrence. The compiler catches any stale reference, because the old field will no longer exist, so a missed spot won't build quietly. Every exit that cleared the old flag must clear the new one, or the form could refuse to close after an error. The existing comment about clearing the flag on every exit still holds. There is no behaviour change worth a new test. A manual check is enough: the window must not close while files are copying, and it must close normally after success or after the error paths that leave the wizard on stage 2.